The CTF import entity classes and enums, and the related import, destination and attribute code, put opening braces at the end of the line. The rest of the solution probably puts them on their own line, so these files stand out. That makes diffs noisy whenever someone's editor reformats them, and it makes the code harder to scan next to its neighbours. Bring these files into line with the project's brace style: every namespace, type, member, accessor block and statement block opens on a new line. Nothing about how the import behaves should change.

This file holds the CTF screen and record enums and a few small classes. The enums are CTFEnumScreenAction, CTFEnumRecordStatus and CTFEnumRecordColor. The classes are CTFAdmissionType, CTFPreAdmissionGroup, CTFException, CTFImportLogDetail and the grid-backed CTFEnrollments attribute. Throughout, the opening brace sits on the same line as the declaration or statement: namespace, enum, class, constructor, method, property, foreach and if. The same pattern runs through the CTFImport process class, the CTFDestination entity and collection, and AbstractAttribute. I believe the rest of the codebase uses braces on their own line, so these files are the odd ones out. The fix is purely about layout.

I am doing it as a mechanical reformat and leaving every token and every statement's meaning untouched. I could also add an editor or analyzer rule to enforce the style, but that would not fix the existing text on its own. It would just turn today's inconsistency into warnings. So I reformat these files now. Whether a shared formatting configuration exists or should be added still needs a look, separately.

I have to be careful about which braces move. Block braces go onto their own line: namespace, type, constructor, method and property bodies, plus foreach and if blocks. Some braces are not blocks and stay inline. These are the array initializer of the column-name array in CTFEnrollments' table helper, the one-line accessors such as "get { return (DataTable)ObjectValue; }", and the auto-properties with "{ get; private set; }". Constructors that chain to a base or another constructor keep the initializer on the declaration line. Their brace moves below, even when the body is empty, as in CTFEnrollments and CTFDestinationCollection. Doc comments and attributes stay directly above their members, and the blank lines between members stay as they are.

The other files need the same treatment so the whole CTF area ends up consistent. In CTFImport, Populate's Sort call uses an anonymous method written as "delegate(DataRow one, ...)". The usual formatter spacing is "delegate (", with a space, and I will apply it there too. The lambda-free inline body of that delegate stays on one line, because splitting it would change more than the brace rule asks for. AbstractAttribute's enum, event-args class and constructor follow the same pattern. I will not touch the logic of Changed in CTFEnrollments or CTFDestinationCollection, the AcceptChanges calls, or the DataRow conversions in CTFPreAdmissionGroup. The edit is layout only.

One risk is an accidental edit slipping into what is supposed to be a whitespace-only change. The CTFEnrollments.Changed loop is a good place to double-check. Its condition combines RowState with HasVersion(DataRowVersion.Proposed) so that a row still being edited in the grid counts as changed. That condition must keep both operands and the "!=" comparison exactly as written. The same goes for the "is DateTime" fallback to DateTime.MinValue for AdmitDate.

For verification, the solution must compile exactly as before. Comparing the files while ignoring whitespace should show no difference in these files, the delegate spacing included. Whatever tests already exist for the CTF import should be rerun, especially any covering enrolment-status editing through Changed and ClearChangeFlags and the admission-type ordering by Sequence. They should behave as they did. No new behavioural test is warranted, because no behaviour changes.